In AssignSizeMarkers, the counter is named as if it counts bigger fish, but it actually counts players whose level is below the given player's. The name misleads anyone reading or changing the size-marker logic. It should say what it counts, and behaviour must stay the same.

AssignSizeMarkers loops over _plys and increments its counter in two cases. The first is when _plys[i].GetLevel is below p.GetLevel. The second is when the levels are equal and CanIEatYou(_plys[i].playerFish, p.playerFish) holds. The final count goes to p.AssignSizeMarker. The first case is plainly "other fish is smaller", so nBiggerFish describes the opposite of the main condition. The mismatch probably comes from the name, not the logic. I still need to check the argument order of CanIEatYou to confirm that the tie branch also means "p's fish beats this one", so the new name is honest in both branches.

I could flip the comparisons so the code really counts bigger fish. That would change which marker every player gets, and AssignSizeMarker's use of the number would need reworking too. I'll rename the counter to nSmallerFish and leave the conditions alone. Any related naming in AssignSizeMarker's parameter or docs should be checked for the same wording. A test should pin down that the marker value for a fixed set of player levels stays exactly as it is now, including the equal-level case.